In INVENTARIO > Artículos, users can open the advanced CABYS search, search by description, and click a result row. The dialog should then close and the chosen code should fill the article's CABYS box, so it is saved with the article.

Nothing checks this path today. If it breaks, articles could be saved with no CABYS code or the wrong one, and nobody would notice until invoicing fails. I want this behaviour covered from start to finish: search by description, pick a row, save the article, and confirm the stored article carries the chosen CABYS code.

The UI tests in this class follow one pattern. `Preparar()` seeds a company, then `SesionGrilla` opens forms from the main menu. A `Responder` callback handles modal dialogs, and `s.Hacer` runs actions on the form. The existing CABYS-related coverage seems to stop at configuration values. Nothing drives `frmBusquedaCabys` from `frmArticulos` and checks what ends up in the database. The dialog needs catalogue data to search, so the fake data source also needs a Cabys row. I'll add one with code "2391000000100", description "Abono nitrogenado", tax 13 and categories "Abonos|Abonos nitrogenados". A search for "abono" then returns a known row.

Saving an article depends on several pieces of master data. I need a tax type, but I'll insert it only when `CargarTiposImpuestos` returns no rows, because another test may already have created one. I also need a division, a classification called "General" and an article group "Abonos". I'll create these through their business classes, not raw SQL, so they pass the same validation the form expects.

For the dialog, the responder ignores every window that is not a `frmBusquedaCabys`. It keeps a step counter. On the first call it ticks `ckDescripcionCabys`, types "abono" into `txtParametroBusqueda` and presses `btnBuscar`. The search probably leads to the responder being called again while the dialog is still open. On that second call it clicks the `Descripcion` cell of the first row in `dgDatos` using `SesionGrilla.Clic`. I'm simulating a real cell click instead of writing the code into the article's CABYS textbox. The point is to prove that the click itself closes the dialog and passes the value back. Setting the box directly would skip exactly the part most likely to break.

On the article form, I fill `txtCodigo`, `txtDescripcion` and the `cboPresentacion` value "Unid", then press `btnBusquedaAvanzadaCabys`. Next, `btnBuscarClasificacion` opens a grid lookup, which `GrillaTests.Buscar` answers with ENTER to accept the first match. Then I press `barAgregar`. Any message box raised along the way would mean a validation failure or an exception. So I'll assert that `s.Mensajes` is empty and join the messages into the failure text so the cause is readable.

The final assertion runs after the session is disposed. It loads the article with `CargarArticuloXCodigos` for "AB1", across all types and states, and checks that `CodigoCABYS` equals "2391000000100". Checking the persisted value, not the textbox, covers the whole chain: the dialog result, the form binding and the save. The fixture may need adjusting as I go. The responder might be invoked more or fewer times than I expect, or the classification lookup might need a different key. The other changed files still need a look, to confirm that the Cabys fixture feeds the search the dialog actually performs.